In the chat screen, the sticker button does nothing when tapped, and the sticker sheet's close button cannot be used either. The sticker picker has methods to show and hide its sheet, but nothing in the code calls them, so the picker can never be opened in this build. The sticker controller's pack and sticker prefabs are also never given a shape, so the picker would have nothing sensible to instantiate. The sticker button should open the sheet and the close button should hide it, matching the scene's intended OnClick behaviour, so that stickers can be sent from a chat.

Right now the setup builds the UI panels, shapes the send-message panel and the people panel, and wires the people side tabs by adding a Button to named children and attaching listeners. Nothing touches the social/chat panel's sticker picker. StickerController has OpenPanel and ClosePanel, and its sheet sits in a private stickerPanel field. No code calls those two methods, so they were evidently meant to be hooked up through the scene's OnClick, and this setup never hooks them. That is why the chat's sticker button and the sheet's close button are dead.

I follow the same pattern the people tabs use. I find the SocialUIManager among ui.Panels and get its StickerController with GetComponentInChildren(true), so an inactive picker is still found. I read stickerPanel by reflection, the way the binding panels' privacyPanel is read. Then I add a Button to the "stickerButton" child of chatPageController.panelMessage and to the "closeButton" child of the sheet, and attach OpenPanel and ClosePanel. I put this in its own ShapeStickers helper, called right after ShapePeople, so the chat wiring stays separate. I am not adding public accessors to the controller, because the rest of this setup already reaches private fields through reflection.

The picker instantiates packPrefab and stickerPrefab, so they need entries in the prefab-shape table. Each gets a StickerGridSlot plus a UnityEngine.UI.Image. I should still check that StickerGridSlot really expects an Image on the same object. If panelMessage or the sheet has no child with exactly those names, Child will fail, so I need to confirm the names against the scene hierarchy. Calling First() on the SocialUIManager assumes the panel is always present, which holds as long as ui.Panels is built the same way.

A test should pin down three things. Clicking the sticker button makes the sheet active. Clicking the close button deactivates it. Opening the picker creates grid slots from the two prefabs without missing-component errors.